Loading extracted brands from a file in the brand list view: if the chosen file is not a valid result file (for example plain text instead of XML), the user should get one message and the list already shown should stay as it was. It should not be cleared, half-replaced or crash. A test should guard this.

The existing UI test for the extracted brand list opens the view, waits for `tvBrands` to fill, and then loads a good result file through `lnkFromFile` with a faked file dialog. It only covers the happy path. What happens when the file is unreadable is not pinned down. Probably the load either throws or clears the tree before parsing fails, which would lose what the user had. I want to test that outcome directly. I'll write a file whose content is "not xml", give it the same extension as the real result file so the dialog filter logic treats it alike, and point the dialog at it.

The test records the tree text before the load. After clicking it asserts that exactly one message was collected in `_messages`, which means no silent failure and no repeated prompts, and that the tree text is unchanged. Then it deletes the broken file and goes on with the valid load. That also shows the view still works after the error. If the handler does not yet catch the parse error, it needs to, and it should report the error before it touches the tree.